The grouping code that builds the alphabetical song and album buckets stores each new group in a throwaway local named `athlets`. The name has nothing to do with music, which confuses readers. It should read cleanly as part of a project-wide tidy-up, with no change in behaviour.

In the method that builds the `gruppi` dictionary, the loop over `Groups` makes a `SongsInGroup` for each character and puts it in a local called `athlets`. The very next statement stores that local under `c.ToString()`, and the local is never used again. The album grouping does the same with `AlbumsInGroup`. The name is unclear and misleading, and the extra line adds nothing. Renaming it to something like `group` would also work. Still, since the value is only passed straight into the dictionary, I would rather assign `new SongsInGroup(c.ToString())` directly. That matches what I am doing in the genre, artist and remote-song groupings.

Behaviour stays identical. Each key still gets a fresh group built from the same character string, and the later `foreach` loops over `songs` and `albums` are not touched. There are no edge cases beyond that. The existing grouping tests, or a simple check that every character in `Groups` maps to an empty group of the right type before songs are added, should still pass unchanged.